The generated managed wrappers for the database classes, including the DWF underlay definition, are cluttered with casts that do nothing. Results of the object-creation helper get converted to OdRxObject, or wrapped in a double cast on the way into a memory transaction, even where the value already has a type the receiving variable or method accepts. This makes the long generated lines hard to read and review, and hides the casts that do matter. Please remove the redundant conversions across these wrappers. Ownership and behaviour must stay exactly as they are.

In OdDbDwfDefinition there are two factory paths that take an optional memory transaction `mt`. When a transaction is given, the code builds an owning wrapper with `odrxCreateObjectInternalUniversal(typeof(OdDbDwfDefinition), cPtr, true)` and hands it to `mt.AddObject`. It then builds a second, non-owning wrapper (`false`) for the caller. Without a transaction the caller gets the owning wrapper. On the transaction path the argument is first cast down to OdDbDwfDefinition and then cast straight back up to OdRxObject. The upcast adds nothing. `queryX` does the same kind of thing: it casts the helper's result to OdRxObject before assigning it to a variable of that type.

None of this is a runtime bug. It is noise, and in generated code it piles up across many classes. In OdDbFilter the helper's result already goes into an OdRxObject variable with no cast, and into `AddObject` once the IDisposable cast is dropped. So the helper probably returns OdRxObject or something assignable to it, and `AddObject` accepts it as is. That makes the OdRxObject cast in `queryX` an identity conversion. The upcast inside the `AddObject` argument is an implicit reference conversion that the compiler would apply anyway.

I plan to keep the `(OdDbDwfDefinition)` downcast in the `AddObject` call and drop only the outer OdRxObject upcast. I could strip the argument to the bare helper call, as is done for OdDbFilter. But in this file the downcast is a real runtime check, and it matches the cast on the `ret` line right after it. If the helper ever produced the wrong type, the failure would still happen at the same point as today. OdDbObjectContextAlDimPE and OdDbSun follow the same pattern: the leading IDisposable cast goes and the typed downcast stays.

One edge case needs a look before I rely on "no behaviour change". If `AddObject` has more than one overload, removing the upcast could change which overload is picked. The static type of the argument would become OdDbDwfDefinition instead of OdRxObject. I still need to check the transaction type's `AddObject` signatures. If there is a single parameter type that both classes convert to, the call binds the same way. The ownership flags stay as they are: `true` for the object handed to the transaction, `false` for the one returned. So which wrapper frees the native object does not change. The ternary in `queryX` still chooses between the explicit `queryXSwigExplicitOdDbDwfDefinition` entry point and the virtual one, using `SwigDerivedClassHasMethod`. The pending-exception check after it is also unchanged.

The same clean-up applies wherever the generator produced these patterns, not only in this file. Both factory methods here get the identical edit. Other wrapper classes need the same treatment so the style stays consistent, and because the generated files are usually reviewed side by side. If a template or generator config produces these lines, it probably has to change too, or the casts will return on the next regeneration.

A test should pin down three things. With a transaction, creation returns a usable non-owning OdDbDwfDefinition, and the native object survives until the transaction ends. Without a transaction, the caller gets the owning wrapper. `queryX` still returns a non-owning OdRxObject for a valid protocol class, and it still honours a managed override without re-entering it. The assembly should also build cleanly, with no new overload-resolution warnings or errors.